The heart-shaped lock box (心型鎖盒) comes out wrong in two places. The rounded parts of the heart outline are drawn out of place, so the die line does not match the box. When the imposition is built, copies are stacked at the wrong vertical spacing, and with the RadioButton8 option plus rotated layout they can end up off position or off the paper. The outline should be correct, every copy should sit at a consistent pitch within the sheet, and the copy count should match the layout shown.

The heart outline is drawn with a curve segment followed by four LeftRadianNew calls. The first three pass H2 / 2 as both the third and fourth arguments. The fourth call, and the six-face box being fixed alongside, pass 0 as the fourth argument. The test notes for the six-face box say the rounded corners should not bulge outward, so the nonzero fourth argument is probably what pushes the arcs out of line. I will pass 0 there for the three heart arcs and keep the radius and direction arguments as they are.

The row stepping in the placement loop is the bigger problem. For i > 1 it currently acts only when i Mod 3 = 0. It always adds singModel_Hd + Gap_H - ((InsertSize + SH) - earsize) to ModY. Then, for RadioButton8, it jumps to the inSVsto label, leaving the normal placement path. Otherwise it adds a second offset based on TomSize - jl21, so that row is moved twice. I want one step per pair of copies, on odd i, with the formula chosen by the radio button: the InsertSize/earsize offset for RadioButton8 and the TomSize/jl21 offset otherwise. That removes both the double step and the GoTo.

The RadioButton8 MoveY for TurnTo_Flage uses an odd mix of H1, H7 and two-thirds of SH. Since the piece only rotates, the pitch should equal the unrotated case, InsertSize + SH + SL + SH / 2 + Paper_Gap. A test should draw the box with both radio options and with rotation, then check that the shape count equals labModel_W × labModel_H and that every copy stays on the sheet.